The XTi 2 limiter window no longer builds against the current control and graph library. That library has renamed its enum members to upper-case names and now expresses value units as an enum instead of free-form strings. The window still uses the old names and passes "dBFS" and "V" as text. It needs to compile again and behave as before: the amp-model box converts its values online, the dynamics graph draws a limiter curve, and the threshold shows decibels or volts to match the selected button.

Today the window does three things with library members. Once the node is online, it sets cbAmpModel.ConvertToCustomAction to ControlConvertCustom.DiscreteFromSVContents. It sets the graph's DynGraphType to dgtXTi2. In UpdatedBFSOrVolts it switches the ValueUnit of lblSVThreshold and slThreshold between the strings "dBFS" and "V", with an Increment of 0.1 for dBFS and 0.5 for volts. The converters elsewhere now test eSvUnits.VOLTAGE and eSvUnits.DB where they used to test Volts and Db, and FIRFilterFamily has moved to NONE and LINEAR_PHASE_IIR. ValueUnit now probably takes eSvUnits as well, so the string assignments no longer type-check.

The fix is to map each old use onto its current member rather than add a local shim or a string overload. The dBFS branch becomes eSvUnits.DB, the volts branch eSvUnits.VOLTAGE, the graph type becomes LIMITER, and the conversion action becomes ControlConvertCustom.Custom. The converters already dispatch on the unit directly instead of matching text. I keep everything else as it is: the increments, the on/off button images, the Attached() calls after each unit change, and the online-only condition for the conversion action.

I still need to check that the Custom action has the same meaning as the old discrete-from-contents conversion for the amp-model list, and that LIMITER draws the same curve as dgtXTi2. Other plugins that use these members must be moved over as well. A test should open the limiter window and toggle between dBFS and volts. It should check the unit on the threshold label and slider, check the 0.1 and 0.5 steps, and type a value into the spinner to confirm it converts and displays correctly in each unit.